The component-deletion confirmation in the road network code collects, for each scenario using the network, the scenario links sitting on the arcs about to be deleted. The dictionary holding this is named `count`, yet it maps each Scenario to a list of links rather than to a number. That makes the message-building loop and the "skip confirmation when nothing is affected" check misleading to read, with expressions like `count[key].Count`. Rename it so the code says what it holds. Behaviour must not change.

Right now the method builds a Dictionary<Scenario, List<ScenarioLink>> called `count`. For every arc and every scenario tied to the road network, it makes sure there is an entry and appends the links that `scenario.GetLinks(arc)` returns. It then goes through the keys and writes one German line per project that has links. Finally it deletes right away if the summed list sizes are zero, and otherwise asks the user with a MessageBox. The name `count` suggests an integer tally, and this yields awkward reads like `count[key].Count` and `count.Values.Sum(x => x.Count)`. That is enough to make someone stop and check the type.

I'm renaming the local to `linksByScenario`. It keeps the type and states the mapping. I considered a Dictionary<Scenario, int> that just counts, since only the counts are used today. But that changes the data kept and drops the actual links, which a later step might want. A pure rename is the smallest honest fix. It's a local variable, so every use sits inside this method: the ContainsKey/Add guard, the AddRange, the key loop, the two `.Count` reads in the message loop, and the Sum in the condition. Nothing outside needs touching.

There's nothing new to test. Existing behaviour should stay fixed. No scenario links means deletion without a prompt. Links present means one line per affected project naming the right number of pickup points, and a prompt. Scenarios with zero links are still added to the dictionary and still skipped in the message. The compiler will flag any stray `count` reference left.